Report_Config is a partial class spread over several fragments, and they reach the same injected services through many alias names. In this fragment the plugin service is reached as J42. That makes the code hard to follow. Each service should be reached by one clear name everywhere, with behaviour unchanged.

Right now GetPromptAsync builds its GarpSocket from J42.ApiHttpClient and J42.CompanyId, and the backup upload sends through J42.ApiHttpClient. J42 is only an expression-bodied property on the shared alias block of Report_Config, returning AppPluginService. Other fragments do the same through PluginContext, _Services and _apiHttpClient. Some also use SnackbarService, _dialogService and NavigationManager, and still others use _monocle or _Helper for PluginPath. The class works, but a reader cannot tell that these names all point at one service. So I'll call AppPluginService directly here, and do the same for AppHelper, SnackbarRef, DialogService and Navigation in the sibling fragments.

Once no fragment uses an alias, I'll drop it from the alias block. I'm removing J42, PluginContext, _Services, SnackbarService and the other unused aliases from that block. Other aliases such as pParent and FrontendAPIClient stay until their callers move too. Before I drop each alias I need to search every partial, including ones I haven't touched, for remaining uses. Any miss will fail the build, so a clean compile is the main check. The sessionId and companyId passed to GarpSocket must stay the same as before. A test could check that the prompt and backup calls still reach the same injected client.